Resetting the project's statics between runs does not give a true fresh start. Each reset sets the fields to null and re-runs each type's initializer by hand, which a new process never does. State can then leak between tests, or the tests can see values no real start would give. Each reset should leave every static exactly as it was on first load. The command script also has no way to move the pointer over an object, so hover behaviour cannot be driven or tested.

Right now ResetStatics walks every non-generic type in the project assembly. It nulls every static field that is neither literal nor init-only, then calls TypeInitializer.Invoke. Re-invoking a static constructor is not something the runtime ever does in one process. Any side effects in the constructor run again, and readonly fields the constructor assigns are probably reassigned behind the back of code that already holds them. Fields the constructor never sets are left at null, not at what they held at load. The result drifts from a real first start.

Rather than re-running initializers, I'll take a snapshot. On the first call I read each qualifying field's value with GetValue, which lets the runtime run the initializer once as it normally would. I keep those values in a dictionary keyed by FieldInfo. On every call, the first included, I write them back. This only holds if the first reset happens before any game code has changed state. The test harness probably calls it at setup, but that still needs a look. The filter stays the same (no literals, no init-only, no open generics), so readonly fields are never touched.

Alongside this I'm adding a "point" command. It finds the object by path and asks EventSystem.current to Point at it. If the object is missing, there is no event system, or nothing takes the pointer, it reports that the object takes no pointer, the same way click does. The tests should pin a few things down. Gallery tests should pass run after run on a reset host. The gallery opens with a fade from black and ends Ready. A right click from the gallery returns to the title. The help overlay's hide button keeps us in the gallery. Pointing at a missing object gives the error text.